When adding a new SMS fails in the database, for example because an insert is refused, the screen shows no message: the error is only traced and rolled back. Users should see a SystemError with the underlying message while their entered values stay on screen and nothing is saved. Some related tidying in the SMS business logic is also due.

Today the view's catch block adds only LogisticException errors to _UID02187AV.Exceptions. Any other exception is traced, the transaction is rolled back, and a rollback failure is swallowed silently. I will add a LogisticException("UID02187A", "SystemError", e.Message) before tracing, and trace the rollback exception instead of discarding it. A test should install a trigger that aborts inserts on ZNSMSTBM, add a record titled "Refused", and check three things: Errors() returns "SystemError", SMS_TITLE still shows "Refused*", and the row count stays at 3.

While in UID02187AM I will fix three smaller things. The query hard-codes Top = 10, so it should use objSQLStatement.Restrict instead. The loop sets ZZTrace.IXLELIN_DEBUG_LOG = true on every row, and that leftover debug switch comes out. On insert, objEntity.ZADD_DATE is overwritten from the view entity, which is probably empty. I will reverse the copy so the view receives the entity's add date before it is marked "Verified".